The static GetMsgLen methods on the message structs (BuffOfUnionActivityRecordStruct, RechargePointInterval, RechargePointItemExchange, RechargePointPlayerInfo, VisitorInfo, CrossBattleEndPlayerInfo and the cross-battle reward and group-change structs) wrap their byte-count sums in an explicit ushort cast and extra parentheses. The cast adds noise, hides the per-field layout comments, and is likely flagged as redundant by code analysis. These methods should return the same byte counts in a plainer form, so the field-by-field tally is easier to read and keep accurate when fields change.

Each GetMsgLen now returns something like (ushort)(2 + 26 + 1 + 4), with one commented literal per field. Every term is an integer literal or a product of literals, such as 4 * 6 or 2 * 4, so the whole sum is a compile-time constant int. C# implicitly converts a constant int expression to ushort when its value fits in range, so the explicit cast, and the parentheses that exist only to serve it, add nothing. They also split the expression across an opening "(ushort)(" line and a closing ");" that sits awkwardly next to the last field's comment.

I will drop the cast and the wrapping parentheses and return the bare sum, leaving each field term and its comment where it is. I do not want an alternative such as replacing the sums with single precomputed numbers. The per-field breakdown is the useful part, and doc comments like "The total is 4 + 24 + 24 = 52 bytes" rely on it. The one real risk is that the implicit conversion holds only while every term stays constant. If someone later adds a term that depends on a runtime value, the return will stop compiling without a cast. That is acceptable, and arguably good, because it forces them to think about overflow. All current totals are small (33, 16, 16, 52, 81, 47, 6 and 8 bytes), so nothing is near the ushort limit.

The same cleanup probably applies to other message classes in further files, and I will make them consistent. A check should pin down that each GetMsgLen still returns its previous value, for example 52 for RechargePointPlayerInfo and 81 for VisitorInfo, so that serialization buffer sizing does not change.